The ScrollViewer markup overload, which sets only the properties a caller actually passes, checks each nullable argument through an `IsNotNull()` helper call rather than the language's own null test. The extra indirection is unnecessary, probably costs a boxing step per argument, and leaves the file depending on a helper it does not need. I want these checks written as plain null tests, with the same behaviour: a null argument leaves the property unchanged, and any supplied value, including `false` or an enum's first member, is still applied. Related markup code with the same pattern should follow.

The overload takes fifteen nullable arguments, from `bringIntoViewOnFocusChange` through `zoomMode`, and for each one it calls `element.SetValue` with the matching ScrollViewer dependency property only when the argument has a value. The comments state the contract plainly: a null leaves the property at its current value, so this overload never resets anything to its default, and that applies to the enum settings too, where null must not mean Auto. Each guard is currently written as `argument.IsNotNull()`.

That helper is the only thing here that is not plain C#. Its exact signature still needs a look, but if it is a general extension on object or on an unconstrained generic, every call boxes the nullable just to ask whether it is null, and the file carries a dependency on that helper for no real gain. The language's `is not null` pattern on a `Nullable<T>` compiles down to a `HasValue` check. There is no allocation and no indirection, and the meaning is the same.

I could keep the helper and add an overload constrained to nullable structs, or switch to `.HasValue`. A new overload keeps the dependency and adds surface area to maintain. `.HasValue` works for these parameters, but `is not null` reads the same whether a parameter is a nullable struct or a reference type. If other overloads in the same family take reference arguments, the guards can then read the same everywhere. `is not null` also ignores any user-defined equality operators, which is the semantics I want for a pure presence check.

Two edge cases matter. A supplied `false` for any of the bool flags, or an enum value that happens to be the type's first member, is not null and must still be written. The guard has to test presence, never truthiness or default-ness, and `is not null` does exactly that. The second is the value passed to `SetValue`. The argument is still handed over as the nullable itself, and as the existing comment says, a non-null nullable boxes to its underlying value. The property therefore still receives a plain bool or enum and not a boxed `Nullable<T>`. That part stays exactly as it is, and only the guard expression differs.

This probably isn't the only place using `IsNotNull()` this way. The other markup types with the same set-only-if-given overloads likely follow the same shape and should get the same treatment so the style stays consistent. If that leaves the helper with no callers, I'll consider removing it, but only after checking nothing else in the project depends on it. If these files share a common source of truth, that source needs the same edit so the old form does not come back.

A test should pin down the contract rather than the syntax. It should set a non-default value on a ScrollViewer, such as `HorizontalScrollBarVisibility`, call the overload with that argument null, and assert the value is unchanged. It should then pass explicit `false` for a bool flag and the first enum member for something like `ZoomMode`, and assert both are applied. A last check should read back a property such as `IsZoomInertiaEnabledProperty` with `GetValue` and confirm the stored object is a plain bool.